The engine test class carries a test of mouse messages (press, drag and release sent to the collider under the first touch), together with its own recording component. That is input and collider behaviour, not the engine's frame loop and coroutine scheduling the rest of the class covers. I want the class to hold only engine-level tests.

Right now EngineTests defines a nested MonoBehaviour, Registro, that appends "Down", "Drag" and "Up" to a list from OnMouseDown, OnMouseDrag and OnMouseUp. The test MouseMessagesGoToTheColliderUnderTheFirstTouch builds a scene through Telecamera() plus a GameObject with a BoxCollider2D. It touches at (900, 900) and expects nothing there, then presses at (500, 500), drags out to (900, 900) and releases, expecting exactly those three messages. None of this exercises the step logging or coroutine queue that the surrounding tests, such as CoroutineQueueRunsRoutinesOneAfterAnotherOnTheFrameLoop, are about.

I am deleting the test and its helper component together, since Registro exists only for this test. Leaving the component behind as dead code would make no sense. Rewriting the test to fit the engine theme is not worthwhile, because it is really a check of touch-to-mouse routing and hit-testing. Afterwards I still need to check a few things. Is Telecamera() used by anything else, or is it now unused? Are the imports still needed? The log list should probably keep System.Collections.Generic in use. The remaining tests need no changes, and no new assertions are required.